The local SQLite store behind the mobile sync client has no way to get its indices and views set up. Callers can already run raw SQL through the client, but nothing applies the project's index and view statements in the order they need. The client interface should expose creating the indices and creating the views, so app startup can prepare the store after it exists.

Right now the client only offers ExecuteQueryOnStore, which passes a raw SQL string to mStore.ExecuteQuery and throws if the store has not been created yet. The index and view statements already live in the data layer, IndexQueries.GetIndexQueries() and ViewQueries().GetViewQueries(), but nothing on the client runs them. The new IPdaMobileServiceClient interface lists CreateIndices and CreateViews, so the class has to implement both. I'll make each a one-liner that runs its list in order through ExecuteQueryOnStore.

The order of the lists matters. For indices, each drop has to come before its create. For views, any view that joins another has to come after the one it joins. So I'll iterate with ForEach, not anything that could reorder or parallelise the statements. I'll write that ordering requirement into the doc comments so it's kept when the query lists change. These methods inherit the throw-before-store-exists behaviour, so callers must invoke them only after the store is set up; the call sites still need a look. A test should check that the statements reach the store in exactly the list order.